The form no longer compiles against the current presentation layer. The active-schema values it checks to relabel the piping/wiring toolbar buttons have new names, so the old member names it uses do not build. The drawing `Rectangle` also needs to resolve unambiguously in this file. I want the form to build again, with the pipe and wiring views showing exactly the same button captions and hints as before. That keeps the automatic piping/wiring, zero-length selection, draw-mode and highlight buttons labelled correctly when the user switches schema.

The switch on `model.ActiveSchema` sets the caption and hint of several bar items. In the pipe schema it sets the automatic piping button to string 287, the drop-down to 1743, the zero-length selection to 780, draw mode to 904 and highlight to 778. In the wiring schema the drop-down text depends on `model.SplitSystem` (289 or 1743), and the automatic button gets 289 and zero-length selection 1006. The cases still name `PrincipalPipe` and `ConnectionPipe`, but the enum now calls them `Pipes` and `Wires`. The fix is a straight mapping: `PrincipalPipe` becomes `Pipes` and `ConnectionPipe` becomes `Wires`. No string numbers or branch bodies change. I keep the switch rather than reshape it into an if/else on a single value, because both cases carry different sets of buttons and the structure is already clear.

The file also needs `Rectangle` to mean `System.Drawing.Rectangle`. Another imported namespace probably exposes a type with the same name. A using alias alongside the existing `Panel` alias settles it without fully qualifying each use. Other references to the old schema names elsewhere in the project probably need the same rename, and I should check them. A test should switch a system between the two schemas, with split on and off, and assert that the captions and hints match the previous string IDs.